The meeting pipeline repeats bare numbers for values that are really shared settings: the 16 kHz sample rate, the 8000-character transcript cap for local title models, the four-hour recording ceiling, and the cross-talk filter's tuning (0.45, 4, 2). Dictation and the timeline reader repeat the same numbers, so they can drift apart without anyone noticing. Each value should be defined once, where it belongs, and read from there. The numbers themselves and the behaviour of every caller must stay exactly as they are today.

Today MeetingController writes these numbers inline. The sample rate appears as 16000.0 in the duration calculation and as 16000 in the calls to EmptyDictation.SpeechOnly and SpeakerClustering.Label. The title prompt caps local models at (int?)8000 characters. The auto-stop check passes 14400 to both MeetingAutoStop.ReasonFor and MeetingAutoStop.Warning. Cross-talk filtering builds new CrossTalkFilter(0.45, 4, 2). Nothing here is wrong yet. The risk is that DictationController divides by 16000d in several places and MeetingTimelineReader builds the filter as (0.45, 4.0, 2), so there are two copies of each meaning. If someone changes one copy, meeting and dictation, or live and reopened transcripts, quietly stop agreeing.

I want each value owned by the type it describes. The sample rate belongs to MicRecorder, as MicRecorder.SampleRate. The local title limit belongs to MeetingTitleRules, as LocalLimit, next to the Material method that applies it. The four-hour ceiling belongs to MeetingAutoStop, as MaximumLength, beside ReasonFor and Warning. For the cross-talk thresholds, a parameterless CrossTalkFilter constructor that carries 0.45, 4 and 2 is better than a separate constants class: both callers want the same tuning, and neither has a reason to pick different values. A settings-file option would be too much for values nobody is meant to tune.

The sample rate is the edge case that matters most. Every division site depends on floating-point division: Length / 16000.0 here and samples.Length / 16000d in dictation. So SampleRate has to be a double constant. If it were an int, the durations, the "too short" check against MinimumUtterance, and the log figures would all silently truncate. Some call sites used to pass the literal int 16000, namely SpeechOnly and Label, while EmptyDictation.IsSilent and SpeechTrim.Trimmed in dictation took 16000d. I still need to check each parameter type. An int parameter would not accept a double constant without a cast, so those signatures probably need to take double, or the constant has to fit them.

The other values are simpler. LocalLimit has to stay an int so that the cast (int?)MeetingTitleRules.LocalLimit and the null-for-off-machine branch keep their meaning. MaximumLength should keep the same type 14400 had wherever ReasonFor and Warning expect it. The comment above the ceiling should name the constant rather than repeat the number, so it cannot go out of date. The nearby comments that give worked examples, such as 320000 samples at offset 1.5 and 0.35 s being 5600 samples, can stay, because they explain the arithmetic.

The same work belongs in the other copies. DictationController's divisions and its calls to IsSilent and Trimmed switch to MicRecorder.SampleRate. MeetingTimelineReader uses the default CrossTalkFilter constructor. In LiveTranscriber, the 0.5 threshold in the echo check belongs to EchoLeftoverGate as FollowingCorrelation, with its comment reworded to match. After that, no copy of these values should remain in the code I touch.

Tests should confirm that nothing changed. I want the default CrossTalkFilter to produce the same kept turns as one built explicitly with 0.45, 4 and 2. I want MicRecorder.SampleRate to equal 16000 and to give fractional durations, so 320000 samples at offset 1.5 comes out as 21.5 seconds. LocalLimit should be 8000 and MaximumLength 14400, and ReasonFor should still return the length reason when Elapsed reaches the ceiling, whatever the silence limit is.